In the Excel filter settings parsing, the local variable holding the translation direction read from the `translationDirection` node is named `direcString`, which is a clumsy abbreviation. Rename it to something clearer, without changing behaviour, so the settings code is easier to read and maintain.

When the settings loop reaches a `translationDirection` node, it reads the `Direction` attribute, falling back to the string `MsExcelWrapper.GetStringForCellDirection` returns for `CellDirection.InrowsHorizontallTranslation`. It stores the result in a local called `direcString` and adds it to `mFilterSettings` under the key "Direction". The name is a truncated, awkward abbreviation. I want to call it `direction`, which says what the value means. The key passed to `mFilterSettings.Add` stays "Direction", and so do the `sourceColumn` and `targetColumn` entries, so nothing that reads the dictionary is affected.

The variable is local to this branch, so renaming it touches only this block. I still need to check that `direction` does not clash with another name in the enclosing method. I am leaving the misspelled `InrowsHorizontallTranslation` enum member alone, because renaming it would reach callers elsewhere. No new test is needed beyond the existing ones: with the attribute absent, "Direction" still gets the default string.